Parents can add a medication to a condition from the medications grid on the medical page, and can withdraw a consent they gave on the requirements page in the consents grid's edit mode. Nothing checks that these grid saves reach the school as pending changes, or that reopening the page shows them as sent, with the school's current value alongside. A regression here would be silent: a parent could believe a medication or a withdrawn photographs consent went through when it did not. Both round trips should be covered, each from the save through to the page opened again.

The existing tests sign in as parent 1001, make edits, and read the change rows written since a `Mark()` through `Changes(mark)`. A `finally` calls `Restore(mark)` to put the data back. Those tests assert strings such as "2001|SeverityCode|SEV|MILD|Update". Grid editing is a different path. Opening the new-row form or edit mode is one callback, and saving is a second callback. The second one has to carry the editors that the first callback's answer put into the page, and those editors are not in the page HTML that `PortalClient` holds. `c.Callback` probably builds its form from `c.Html` alone, so on its own it cannot post the save.

I need a small helper in the test class that does what the browser does. It posts the page's hidden fields that lie outside the grid, and the answer's hidden fields that lie inside it, matching on the `ctl00$` prefix and on whether the name starts with the grid's own prefix. It also sends the page's `__` state fields, leaving out `__EVENTTARGET` and `__EVENTARGUMENT`. Then come the visible fields the test fills in, `__CALLBACKID` and `__CALLBACKPARAM`. All of this goes through `c.Post` to the current path. I am keeping the helper local to the test class rather than widening `PortalClient.Callback`. Other tests rely on that method's current behaviour, and this need is specific to chained grid callbacks. Values are HTML-decoded, as the browser would send them.

For the medication, I open the new row with "ADDNEWROW|". I find the editor names ending in `$DXEditFormNew$comboboxMedication`, `comboboxMedicationTypeCode` and `memoMedicationDosage`, then save with the CUSTOM GridAction 3 argument. The change rows should begin with the full ordered Insert set: ActiveFlag True, Medication EPI, MedicationTypeCode EMG, and the empty details fields. Dosage "0.3 mg" sits between them. I use `StartsWith`, so any trailing rows, probably dates, do not make the test brittle.

Reopening the medical page must show the value as sent. The checked EpiPen checkbox inside GridMedications, and the "0.3 mg" textarea, are each followed by the editor's client script. The script may be followed by a hidden marker input when the editor is disabled, then by the infoToolTip div whose `initialValue` is what the school holds: "Unchecked" for the new medication and "N/A" for the dosage. I allow the `disabled="disabled"` attribute as optional, because whether a sent value stays editable is not what this test is about.

For the consent, I open the requirements page and enter edit mode with GridAction 1. I first assert that the answer contains no "DXDisabled", since a disabled editor would mean the withdrawal cannot be made at all. I take a second mark just before saving, so that only the consent's rows are read. Saving with no filled fields unticks the photographs consent, because an unchecked box is simply absent from the form. That should give "2001|ActiveFlag|True|False|Update" followed by ModifiedDate. On reopening, the "Photographs in school publications" box should appear with the script and a tooltip whose initialValue is "Checked".

Restoring from the first mark covers both sets of changes, because the second mark is later. The test also needs `System.Collections.Generic` for the form list.